The exact-equality array helper only handles one-dimensional double arrays. New track metadata, such as interval elements and generic metadata blocks, needs to compare arrays of other element types, including metadata items, and also two-dimensional double tables. It should stay "exact", meaning same shape and elementwise equality with NaN equal to NaN. Without that, every equality implementation has to write its own loops.

Today EqualsExcatly takes a double[] and checks reference identity, then null, then length, then calls Equals on each element. Using Equals rather than == is why NaN compares equal to NaN. The element loop is not tied to double at all. The new metadata classes implement IEquatable of themselves, as IntervalMetadataItemBase does. So I can make the method generic over T with an IEquatable<T> constraint. Existing double[] callers should still bind through type inference, and double's IEquatable Equals keeps NaN equal to NaN. I'll update the doc comment to say equality goes through IEquatable. The constraint rules out null elements for value types only. For reference-type elements, a null slot in a would throw on a[i].Equals. That probably needs a look if arrays of metadata items can contain nulls.

The generic version can't cover rectangular arrays, so I'll add a separate overload for double[,]. It checks the length of both dimensions before looping over both indices. The name keeps its existing spelling so callers don't change. Tests should cover NaN against NaN, differing lengths, differing second dimension, both null, one null, and an array of an IEquatable metadata type.